The OSC screens still attach their children through the old generic `addChild` helper. This includes the error screen, the "SD card not inserted" warning and the warning row with an icon and caption. The rest of the UI is moving to the prefixed SimpleUi utility extension for adding children. These call sites should use that same extension, so the project resolves one clear, consistent helper and the screens build and behave exactly as before.

Right now this file calls `addChild` on a GameObject in four places. The error screen calls `targetGameObject.addChild(IO.loadPrefab(prefabName))` and keeps the result to build the injection link map and wire up the button. `ShowNoSDCardScreen` does the same with the "SDCardNotInsertedWarning" prefab and sets up "Cancel". The warning-row builder adds an icon image and then a text caption to `h`. The other files in this change add `using RenraVo.SimpleUi.Util;`, and some switch their calls to `aEx_addChild`. So the child-adding extension now has a prefixed name in that namespace. Probably the reason is to keep it from clashing with other `addChild` extensions or members on the same types.

I'm only renaming the calls, not restructuring anything. The callers depend on the return value being the newly added child, because `pref` and `prefab` are used immediately afterwards. I need to confirm that `aEx_addChild` returns the child just as the old helper did. I also need to check that this file actually imports `RenraVo.SimpleUi.Util`, either already or by adding it. The order of the icon and caption stays the same, and so do their relative widths, which sum to 1. Elsewhere a two-argument overload with `true` is used, and some sites still call plain `addChild`, so I'll look at whether those should follow. A test should confirm three things: the error and SD-card prefabs get parented and their buttons still fire, the SD-card task completes on Cancel, and the warning row holds the icon followed by the caption.